The menu and level scene builders each set up NGUI scale and alpha tweens by hand. Each sets from, to and duration, disables the tween and places the object at its start state. This duplicated setup can drift between scenes. I want one shared way to build these tweens so every scene holds them identically.

In MenuScenes, TScale and TAlpha each add the tween component by hand. They set from, to and duration, set enabled to false, and for scale also set the object's localScale to the from value. LevelScene does the same through its own Scale helper and through inline TweenAlpha blocks for the end-level background fade and the star glow. Those are the same steps in several places. If a scene forgets to disable a tween or to snap the object to its start, it behaves differently, so the setup belongs in Kit beside Add and Sprite.

I'm keeping TScale and TAlpha as thin wrappers. Callers pass plain floats and TAlpha still sets the UISprite alpha first, so their signatures and defaults stay unchanged. The shared alpha helper does not touch the sprite. That keeps it usable where the sprite alpha is set separately, or on a Star whose scale is overridden afterward. A test should check that each built tween is disabled and carries the given from, to and duration. It should also check that a scale tween leaves localScale at from.